The grid query builder behind our Kendo grids gives wrong results in several ways. A grid filter like "City is Paris or Rome" is treated as "Paris and Rome" and matches nothing. An "is null" filter crashes the request. When a page has both custom filters and grid filters, the WHERE clause comes out malformed. The total count ignores every filter, so the pager shows the whole table. I want OR filter groups honoured, null-valued filters to work, the two filter sets combined with AND, and the total to count only the filtered rows. I also want the generated SQL testable without a database.

Right now QueryDetailDescriptorFromGridCommand flattens every CompositeFilterDescriptor into the single FilterDescriptors list. FiltersToParameterizedQuery then joins that list with one operator, which defaults to and. The composite's own LogicalOperator is dropped, so the two halves of an OR composite end up joined with and. GetFilterDescriptor calls descriptor.Value.ToString() without a null check, so IsNull and IsNotNull filters, which carry no value, throw. ExecuteQueryOverSQLUsingQDD concatenates CustomFiltersToParameterizedQuery() and the grid filter text with nothing between them. The count query is just "select count(1) from " plus tableName, so the WHERE clause never reaches it.

For the OR groups I don't want to rewrite the flattening into a real tree. Other code reads FilterDescriptors as a flat list, and the parameter numbering follows that order. Instead I'll keep a private list of groups, one per OR composite, holding the same descriptor instances that went into the flat list. When FiltersToParameterizedQuery walks the list, it checks whether a descriptor belongs to a group, matching by reference because equal-looking filters must not be confused. If it does, the builder emits the whole group, each member in parentheses, joined with " or ". That happens at the group's first member, and the later members are skipped. The result is a predicate like ((a) and ((b) or (c))). The top-level operator is unchanged, and AND composites keep flattening as before. Because members are still visited in list order, the placeholders stay sequential.

For nulls, Value becomes descriptor.Value?.ToString().ToLower(). That alone isn't enough, because a SqlParameter whose value is null is treated as not supplied. So the parameter gets value ?? DBNull.Value. An IsNull filter renders as [Email] IS NULL but still takes a placeholder slot, which is why the next parameter number skips one. I'll leave that as it is.

To make the builder testable, I'll split ExecuteQueryOverSQLUsingQDD. A new internal BuildQueryOverSQL takes the table name, the base query and the SqlCommand. It returns the page query and hands back the count query through an out parameter, and it opens no connection. ExecuteQueryOverSQLUsingQDD keeps its public signature and calls it. The test project will probably need InternalsVisibleTo, which still needs a look. Inside the builder I'll join the two filter parts with " AND ", dropping either part when it is empty. The count query then appends the same WHERE text, and it can run on the same command because the parameters it needs are already attached. The comment above the ExecuteScalar call has to say so. The one-based Page comment should point at the new method name.

Edge cases: an OR composite holding a single filter just gets extra parentheses. A page with no custom filters and no grid filters must produce no stray AND. Page 0 still gives a negative offset, which SQL Server rejects. That behaviour is documented and not part of this task. The (int) cast on the count is also unchanged.

A test should build a DataSourceRequest with page 3 and size 20. It needs repeated sorts, an OR composite on City, an IsNull on Email, and a Contains with a quote and an underscore, plus custom In and NotIn filters. It should assert the exact page SQL and an exact count query that carries the same WHERE text. It should also assert the parameter values, lowered and with DBNull for the null filter.